The timeline still sorts captures into the old Dense/Milestone tiers and leans on the old capture reasons. Per-step agent checkpoints and safety snapshots taken before a restore need to stay apart from real commits. Every other capture should count as a commit, so chat-to-commit resolution finds the right entries.

Right now ToTimelineTier maps Periodic and JobStart to Dense, maps GenerateClicked and GenerateSucceeded to Milestone, and sends everything else to Milestone. That fits the generate-button workflow. It no longer fits the turn-based model: the turn hook now captures each step with StepCheckpoint instead of TurnStep, and the chat commit resolver now keeps only Commit-tier entries instead of Turn. If the tier mapping is left alone, step captures come out as Milestone and nothing lands in Commit, so the resolver finds nothing.

I will make the mapping send StepCheckpoint and BeforeRestore to Checkpoint and everything else to Commit, and update the doc comment to match. Making the fallback Commit, not Checkpoint, means that a new reason added later counts as real history unless someone opts it out on purpose. The old enum members probably go away, so any remaining callers of Periodic, JobStart or the Generate reasons need a look. Tests should pin down both Checkpoint cases and check that a reason not listed falls back to Commit.